The CODESYS3 tag-data code refers to `CODESYS3Def` through a redundant `CODESYS3_RESOURCE` alias in several files, so the same class appears under two names. Use the real class name consistently and drop the unused aliases. Validation behaviour must stay exactly the same.

In this file the member-name check in the `MemberList` loop calls `CODESYS3_RESOURCE.IsValidIECNames`. In the same call it passes `CODESYS3Def.TagNameTypes.NAME_DATATYPE`. The alias is a `using` for `BradeVel.Drivers.CODESYS3.TagData.CODESYS3Def`, and the file already sits in the `BradeVel.Drivers.CODESYS3.TagData` namespace, so `CODESYS3Def` resolves directly. The alias adds nothing and hides the fact that both names are the same class. I could keep the alias and use it everywhere, but the plain class name is already used for the enum, so it is the one to standardise on.

I am removing the alias directive and calling `CODESYS3Def.IsValidIECNames` directly. The arguments and the `29u` return stay the same. The other CODESYS3 files that declare the alias need the same cleanup, including the scope and tag name checks that return `9u`. Some of them probably declare the alias without using it, and those only lose the directive. Once all are done, a build confirms that no `CODESYS3_RESOURCE` reference is left. Existing tests for invalid names still returning 29u and 9u should pass unchanged.